Printing a wide grid view such as Orders (ButtonBarCommerce, A2000, about 20 columns) gives a PDF in which the columns are squeezed to fit the page but the text is not. Cell text spills across into the next column and overlaps it, so the printout is hard or impossible to read. Each cell's text should stay inside its own column on the printed page, and a test should guard this from now on.

Printing Orders appears to narrow the columns to the page width and keep the full font size, so the words in one cell run past the right edge of their column and under the next one. The fix is probably to scale the font by the same factor as the column widths, so narrowed text still fits its narrowed column. Clipping each cell or truncating the text would also stop the overlap, but it would lose content. Scaling keeps every value readable. Where the print scaling lives, and whether headers and totals use the same factor, still needs a look in the printing code. The fix should also leave views narrow enough to fit the page unchanged.

For the test, I print Orders through the CommandPrint command on UiCommandManager1. I wait up to 60 seconds for a PDF written after the test started whose text contains order 000000100001. I then run pdftotext with the -bbox option to get each word's xMin, yMin and xMax. I group the words by their top value into lines and keep only the lines that hold an order number matching 0000001000##. On each of those lines, sorted left to right, every word must end at or before the point where the next word starts. The assertion message names the word that overlaps. Checking real PDF geometry instead of internal widths tests what a reader actually sees. Requiring at least one matching line keeps the test from passing with nothing checked.